A list dialog sent with no items still treats its requested default index as the current selection, so it behaves as if an item is chosen when none exists. An empty list should open cleanly with nothing selected, so the user can still cancel.

In the constructor, currentIndex_ starts as dialog_.DefaultIndex. When there are items, an out-of-range value falls back to 0. When the list is empty, the value is left as given, and the comment says so. A request such as default-item 0 with no items therefore leaves currentIndex_ pointing at an item that does not exist. Any later code that uses currentIndex_ to highlight, move from or return an item would act on a missing entry. That probably includes the key handling, the paging and GetResultData.

I'll fix it at the source rather than guarding each use: an empty list sets currentIndex_ to -1, meaning no selection, and the comment changes to match. I still need to check that every reader of currentIndex_ accepts -1. The new Up/Down paging loops in OnKeyDown already skip empty lists because they check Items.Count > 0 first. A test should build an empty list with default-item 0 and check that the dialog opens and that Cancel returns the cancel code.